Action detail pages (send mail, write to audit log, and a placeholder page for an action with no type yet) should share the same detail view model machinery as events, with their own parent. The event detail page must keep working alongside them: it should still show the parent event's type, formatted by display name, and its select button should still open the event type picker.

Today the event detail view binds the type editor to `viewModel.ParentViewModel` and its `EventType`. It wires the button to `viewModel.ParentViewModel.SelectEventTypeCommand`. Both rely on `ParentViewModel` being statically known as an event view model. To let action detail view models hang under an `ActionViewModel`, the parent reference probably has to become a more general type. Once it does, these two expressions stop compiling.

I could make the detail view model generic over its parent. But the new action views already cast `viewModel.ParentViewModel` to `ActionViewModel` at bind time, so I follow the same pattern here and cast to `EventViewModel`. That keeps the shared base simple. The cost is that a wrong parent shows up as an invalid cast when binding, not at compile time. I still need to confirm that every view model reaching this view really has an event parent.

I also drop the `Csc.Infrastructure.Bindings.Ui.Views` using, which is probably no longer needed, and move the `Utililities` using to the top. Other views that read `ParentViewModel` members directly may need the same cast.

A test should bind this view and check that the type editor shows the parent's `EventType` formatted by display name, and that clicking the button runs the parent's select command.